In the Modbus device-data module, the output branch that follows the device scan checks the wrong device type. It uses the identification of whichever device with a meta object was scanned last, not the mapping's own device type. Output handling should depend on this mapping's own device, whatever order the devices are scanned in.

Inside the scan loop, every device object with a non-null MetaObject overwrites deviceType with deviceObject.DeviceIdentification.Id. The branch after the loop then reads deviceType, so its result depends on scan order. It reflects the last device that has a meta object, not the device this mapping belongs to. The existing comment already describes this flaw.

The fix is to assign the mapping's own DeviceId instead, so the value no longer changes with each scanned device. I keep the assignment where it is. That way deviceType is still only set when at least one device has a meta object, and any fallback for the case where none does probably stays as it was. That fallback still needs a look. I also need to check that DeviceId holds the same kind of identifier as DeviceIdentification.Id, so the later comparison still matches. A test should use several devices in different scan orders, with the mapping's own device not scanned last, and confirm the output branch follows the mapping's device type.